The dialog test that checks the configuration tree for untranslated "cfgNode…" labels only looks at the top-level nodes, and it builds the config dialog from an empty "Config" root. A raw key deeper in the tree therefore goes unnoticed. The test should build the dialog from a configuration that has real nested nodes, such as the solid slab splitting widths, and it should report any node at any depth whose text still starts with "cfgNode". Without that, the test passes while users see the raw keys.

Right now the test builds ItDlgConfig from an ItXmlConfig wrapped around a bare ItCfgNode("Config"). The tree is then probably close to empty. The check also only enumerates TreeViewConfig.Nodes, the root level. So a nested node with no translation would never show up as "tree shows cfgNode…". Neither half of the setup can catch the problem.

I'll give the root some depth before wrapping it. I'll call forcePath with "Slab/SolidSlab/Splitting/MinElementWidth" and "Slab/SolidSlab/Splitting/MaxElementWidth". Those create intermediate nodes and leaves four levels down, which is where labels are likely to be missing. I prefer this to loading a full config file, because the test stays self-contained. Then I need a recursive enumeration of the tree, analogous to the existing All(Control) helper. I'll add a Nodes(TreeNodeCollection) helper that yields each node followed by its descendants, and apply the same StartsWith("cfgNode") filter to every node. Mirroring All keeps the file consistent and avoids an explicit stack. Config trees are shallow, so recursion depth is not a concern. The existing Distinct on problems still removes duplicate messages.

Alongside this, the localiser's control walk now looks up the LabelText property only when a translation exists, and only then sets LabelText or Text. That is just a reorganisation of the same condition. Layout.LaidOutFromResources becomes private, and the unused System import goes away. The test should pin down that the splitting nodes, and their parents, display translated text rather than raw "cfgNode" keys. Whether the tree shows collapsed children as TreeNodes before expansion still needs a look.